The Oracle part of the data import no longer builds against the current referenced libraries: short names such as `Exception` and `DbSpecific` now resolve to more than one type. It needs to build again, with no change in behaviour, so the import can be compiled and tested.

The Oracle class imports several namespaces: `Autodesk.Map.IM.OracleDataImport.DbDependent.Base`, `Data.Provider`, `Data.Tools` and `Data`. It refers to `DbSpecific` and catches a bare `Exception` in the grant loop. That catch writes the failing SQL and the message to `migrationManager.ErrFile`. One of the imported namespaces probably now also exposes a type with one of those names, which would make the references ambiguous. The related files show the same problem, fixed the same way: an alias to the Base `DbSpecific`, `System.Exception` written out or aliased, and `Forms.Tools` used to tell it apart from another `Tools`.

I could drop the clashing using directives, but the file still needs other types from those namespaces. So I will add an alias that pins `DbSpecific` to the Base type and fully qualify the catch as `System.Exception`. It still catches the same exceptions and logs the same lines, so nothing changes at run time. The main check is that the project compiles. The new SQLite tests cover `DbSpecific.CreateInstance` and its SQL builders through the same alias.